In `GetStyle` in `TvDataHelpers`, the local variables that mark which two style scores are dropped have swapped names. The one called `highest` holds the position of the lowest score, and `lowest` holds the position of the highest. The results are right, but anyone reading or changing the code is easily misled. Please give the variables names that match what they hold, without changing behaviour.

Today `GetStyle` takes the minimum and maximum of the five style scores. It stores the last index of the minimum in a variable named `highest`. It then overwrites that slot with `max + delta` so the same judge cannot be picked twice, and stores the last index of the maximum in `lowest`. Each of the five `StyleType` entries is marked as counted when the jump has not finished, or when its index matches neither variable. The logic is sound; only the names are backwards. I'll rename them `lowestIndex` and `highestIndex`. The `Index` suffix makes clear they are positions in `styles`, not score values, since `min` and `max` sit right next to them. Keeping the old words and just swapping them would still leave the values-versus-positions confusion.

This is a pure rename. The checks in the returned array combine the two variables with `&&`, so their order in each condition does not affect the result. The -1 initial values still mean nothing is excluded when results are invalid. When all five scores are equal, the bump to `max + delta` still makes the second search land on a different slot. Existing tests, if any cover this, should pass unchanged. A useful one would pin the case of tied minimum and maximum scores, checking that exactly two entries are marked as not counted.